When an app icon is supplied, Arx initialization never registers it. The plain init is attempted first, and because it normally succeeds, the icon init is never reached. If an icon is provided it should be used, with plain init kept only as a fallback.

When `iconData` is non-null, `func` currently evaluates `LogiArxInit(...) || LogiArxInitWithIcon(...)`. With short-circuit `||`, the icon variant only runs if the plain init returns false. So in the normal case, where plain init succeeds, the icon that was converted to a 144×144 RGBA byte array is thrown away. The comment above describes this order too, which makes it look deliberate, but it defeats the point of preparing `iconData` at all.

The fix is to swap the operands: `LogiArxInitWithIcon` goes first, and `LogiArxInit` becomes the fallback for when the icon call returns false. I'll keep the `||` fallback and not call only the icon variant, because plain init is still a reasonable recovery if the icon path is rejected. The no-icon branch stays as it is. The comment needs rewording to match. A test should check that when an icon is set, the icon init is called first and plain init is not called when it succeeds. When the icon init fails, plain init should run.